The progress-bar maximum helpers in the view, getAuditVendorProgMax and getAuditTsheetProgMax, copy every argument into a throwaway local before summing and returning it. That noise makes trivial code harder to read. Simplify them so each directly returns the sum of its arguments, with identical results.

Both helpers only add up their integer arguments. getAuditVendorProgMax sums clients, caregivers, service items and holidays. getAuditTsheetProgMax also adds pay codes. Each one first copies every parameter into a t-prefixed local, stores the sum in tTotal and returns that. The copies do nothing, because ints are passed by value and nothing else touches them. The same redundant-temporary pattern turns up elsewhere in this cleanup: a distinct-list return and a string swap through strTemp. I'm collapsing all of them the same way.

I'll replace each body with a single return of the summed parameters, keeping the parameter order and the signatures, so callers need no change. Overflow and negative counts behave exactly as before because the arithmetic is the same. I won't convert the methods to expression-bodied members, so they stay consistent with the surrounding style. A test only needs to confirm that each method returns the plain sum for a few inputs, including all zeros.